The click handlers for Question One's buttons are named inconsistently. The first ten read naturally (One through Ten), but the ones for buttons 10 to 15 switch to a terse "T" prefix scheme (TOne, TTwo, and so on). That makes them hard to match to their buttons at a glance and invites off-by-one mistakes when someone wires or edits a handler. I want those six handlers named in the same spelled-out ordinal style as the rest, with behaviour unchanged. Each button must still select the same example and toggle the same button state.

Right now the setup code wires ui_QuestionOne_Btn[0] through [15] to sixteen handlers. Handlers for indices 0 to 9 are named QuestionOne_One_Click through QuestionOne_Ten_Click. Handlers for indices 10 to 15 are QuestionOne_TOne_Click through QuestionOne_TSix_Click. Each of those calls vSo.SelectExample(0, n) and QuizBtnSwitch(ui_QuestionOne_Btn[n], true) with n equal to its button index. There is even a comment in the first T handler explaining that the names past Ten use a T prefix while the indices stay sequential. That a comment is needed at all tells me the naming is confusing.

Nothing is functionally broken. The problem is readability and maintenance risk. "TOne" reads as "ten-one" or "T-one", and it isn't obvious whether it means the eleventh button or index 11. The natural continuation of One…Ten is Eleven…Sixteen, which maps directly: Eleven handles index 10, Sixteen handles index 15. That is the same one-based name over zero-based index relationship the first ten handlers already use, so the whole set becomes uniform.

I considered collapsing all sixteen handlers into one that looks up the clicked object's index in ui_QuestionOne_Btn. That would be a larger refactor. It would also diverge from how Question Two and presumably the other questions are wired, and the goal here is only consistent naming. So I'll rename the six methods and update the six wiring lines. I'll keep the SelectExample arguments and QuizBtnSwitch indices exactly as they are. I'll also trim the comment so it only states the index mapping, since the T-prefix explanation no longer applies.

These are private methods assigned as delegates in the same class, so the wiring lines in this file should be the only references. I still want a quick search of the project for the old names in case anything else refers to them, such as a SendMessage string or an inspector-configured event. Because of the Unity/NGUI style, a string-based reference is possible, and the rename would break it without any compile error. Question Two's handlers and any later questions keep whatever names they have. I won't touch them in this change, though they may deserve the same cleanup if they use the T scheme too.

A test, or a manual check in the scene, should confirm that clicking each of buttons 10 through 15 still calls SelectExample with question 0 and the matching example index 10 through 15, and switches the matching button. In particular it should catch any accidental shift by one introduced while renaming.